Every place that reads or writes recorder properties through MainApp.PropRec has to cast the property identifier to int first, for example (int)PropRecDef.PropNo.CAM_ADDRESS. The camera registration and list code in this editor is full of these casts, and so are the schedule special-day and camera model forms. That makes the code noisy, and any integer is accepted where a property identifier is meant. I want callers to pass property identifiers directly to the get, set, string and option calls. Stored values and what the screens show must not change.

The camera registration handler compares each field that the dialog returns with the stored value for that row. It writes the field only when the two differ, and then sets bEdited. The list-building loop reads the same properties back and turns them into display strings for lstVwSetCam. Every one of these calls, whether GetValue with a ref int or ref string, SetValue, or GetString, takes the identifier as (int)PropRecDef.PropNo.X, except the ones that use RecProperties.PropRecKind. The casts do nothing except satisfy an int parameter. They also hide which kind of identifier a call expects, and any other int would compile just as well.

The fix belongs in the PropRec accessors, not in each caller. They should accept the identifier enums themselves, so a call site names the property and nothing more. The other option the code suggests is a small wrapper in each form that does the cast in one place. That would only move the noise around. The special-day form, the camera model form and other callers of GetValue, SetValue, GetOption and CommonControl.GetSmallestNum would each need their own wrapper. The accessors already have to turn the identifier into an int internally, so the conversion belongs there. In this file the call sites then just lose their casts. The row index, the ref argument and the value argument stay as they are.

Not every cast goes. The calls that use RecProperties.PropRecKind.CamNetModelCompress and CamNetMakerV32 keep (int). That is a different identifier type, and I will leave those calls alone here instead of widening the accessors for it in the same step. ConvertCamIfNo is not touched either. The "All" rate is still shown as "30ips" in the list only, and the count label text stays as it is.

Overload resolution needs care. If several enum versions of the same accessor live side by side, a call whose first argument is the literal 0 could become ambiguous, because 0 converts implicitly to any enum. The calls here all pass named members, but I still need to check the rest of the project for int-typed identifiers passed through variables or arithmetic. Those have to keep compiling against the int version, or get an explicit conversion. The ref string and ref int versions of GetValue must both exist in the new form, or some callers will fail to compile. GetString takes the identifier and a value index, and the order must stay the same. GetOption appears with two, three and four arguments in the model form, and all three shapes need matching versions.

The other callers move in step: the second camera registration form that uses PropertyID.NwCam*, the special-day add and edit paths that use MainApp.GroupIndex.Rec.SchSpDay*, and the maker, model and compression combo setup that uses PropKind. Everything that currently casts an identifier into these accessors should drop the cast, so the code reads the same way everywhere.

A test should check that calling an accessor with the enum reaches the same storage slot as the old int call. It should write a value through SetValue for a given identifier and row, and read it back through GetValue with both ref string and ref int. GetString for a given identifier and index should return the same text as before. The registration flow should still set bEdited only when a field really differs. The list should still show the same columns, including "30ips" for a stored "All" rate. A build check should confirm that no call became ambiguous.